The import dialog's designer code and the other AlleTro dialogs still reference TreeTableView through the old _3S.ElreVia namespace. The controls library now lives under PELTELOR.ElreVia, so these forms fail to build or load. Every dialog that hosts a tree table view needs to resolve it again.

In this designer file the _treeTableView field is declared as _3S.ElreVia.Controls.Controls.TreeTableView and constructed in InitializeComponent with that same fully qualified name. The type now sits under PELTELOR.ElreVia.Controls.Controls, so both the declaration and the construction have to name it there. Designer code fully qualifies types and does not rely on using directives, so adding a using statement would not help. The fix is to rewrite both qualified names. The rest of the form, meaning the labels, group box and buttons, stays as it is.

The same rename is needed everywhere else. Other designer files declare TreeTableView fields, and several code files have using directives for the Controls, POUObject and Core namespaces. The new contents dialog should reference the PELTELOR namespace from the start. Any _3S reference left behind probably breaks the build, so I still need to search the whole project for the old prefix, including resources and .resx type names. The real test is a clean build, followed by opening this import dialog and checking that its tree table view appears and fills as it did before.